Saving a student account can fail without any message: the user is never told that the save did not go through. Separately, removing a parent's phone and device link from a student can crash the app when the update fails or the item passed in is not a student. Both should fail gracefully.

In the save handler the catch block for Exception is empty, so a failed save just falls through to the finally block and the user sees nothing. I want that catch to show an alert through App.Current.MainPage.DisplayAlert reading "Lỗi" / "Lưu tài khoản không thành công." with an "Đồng ý" button. The view model's other user-facing text is Vietnamese, so the message follows suit.

In the unlink command, the cast of e to sTime_T_Student, the clearing of ParentsPhone and IdDevice, and the call to DataStore2.UpdateItemAsync all happen before the try block. If e is not a student, the field assignment throws a null reference. If the update throws, nothing catches it inside the async lambda, which can probably take the app down. I'll move all of that inside the existing try and return early when item is null. The list refresh then only runs after a successful update. What the existing catch of that try does still needs a look. A test should pass a null or non-student parameter and a failing data store, and check that there is no crash and that the list is not reloaded.